When tests drive the game through GameProcess, its output holds only what the game prints, never the game's own log lines or the sounds it plays. Tests and anyone debugging a failed job should be able to switch that extra output on per run, and have it off by default.

GameProcess starts the example program with redirected streams. It passes the save folder through ALRENIX_SAVES, and Play returns whatever comes back. The start program has no way of being told to echo its engine log, so a test cannot check for a sound or a log line, and a developer cannot see them while tracing a job. I will add a public bool Log field on GameProcess, defaulting to false. The start program will read ALRENIX_LOG and set EngineHost.LogToConsole to true only when the value is exactly "1".

Using an environment variable matches how the save path is already passed, so the program needs no argument parsing. I always set the variable, to "0" when logging is off, so a value inherited from the test runner's own environment cannot turn logging on. Existing screen-parsing tests keep clean output by default. A test should pin down that log lines show up only when Log is true.